In this case of the form's data-loading switch, the description dropdown is filled from the wrong column and the primary amount is read from the wrong column as well. The amount line also fails when no rows come back. The dropdown should show the collection name and the amount field the paid amount, with no crash on an empty result.

In this branch of the switch, when dtResData has rows, cboDescription.Value is taken from "other_add_expln". Otherwise it falls back to the "Select One" placeholder. The trouble is the txtPrimaryElrevan assignment, which sits after the if/else and reads dtResData.Rows[0]["other_add_elrevan1"] either way. With zero rows that indexes a row that doesn't exist and throws. Both columns also look wrong for this case: the description should come from "coll_name" and the amount from "elrevan_paid".

My fix is to switch the two column names and move the amount assignment inside the Rows.Count > 0 branch, next to the description. An else-branch guard would also work, but keeping both reads together is simpler. I'm keeping the FormatAmount call as it is. In the empty case, txtPrimaryElrevan is no longer set at all. I still need to check whether it should be cleared to a default. Tests should cover a result with rows, where both fields are filled from the new columns, and an empty result, where there is no exception and the placeholder shows.